Two problems in log export. When a device has no runtime data, its CSV row leaves out the runtime columns, so the error type and detail land under the wrong headers. And when the newer system log pair is used, a missing or failed brightness control log makes the whole export report failure, even though the system log copy succeeded.

In the CSV row writer, the runtime fields, ending with the daily average cut to two decimals by getRemovedStringDecimalPoint, are written only inside an if block. There is no else. When the condition is false, the row goes straight on to the error type and the quoted error detail. The row is then shorter than the header and every later column shifts left. The else branch should write empty fields so the column count stays the same. Since I write ",,", which is two empty fields, the if branch probably emits two values, and I need to confirm that count against it. A test should check that a row without runtime data has the same number of columns as the header, with the error type in its own column.

In the export path, when createLogDataFile fails, the code falls back to the SL/BL .log pair. It then overwrites ret with the result of createBrightnessCtrlDataFile, while outFilename still names the system log copy. So the return value describes one file and the name describes another. I will keep ret as the system log result and call the brightness export without using its return value. A missing brightness log is optional data and should not fail the export. I am not adding a separate status for it because the caller has no way to receive one. The comment above this code also needs updating. A test should show that the export returns OK with the system log filename when the brightness log is absent.